Code being brought into the time card web server checks rights with operation names that the rights enumeration does not know: OP_VIEW, OP_UPDATE, OP_INSERT, OP_DELETE, Add, Modify, Process and System. Those checks should build and grant exactly what the existing read, update, create, delete and recalculation rights grant, so that stored user rights keep their meaning.

The rights enumeration in the Security namespace, probably Operation since the calculation template rights refer to Operation.READ and Operation.CREATE, already gives one right many names. For example, List and READ_FROM_PUBLIC equal READ, MODIFY and DFWEdit equal UPDATE, and Insert equals CREATE. Each distinct right is a single bit, with CREATE at 1 << 2 and Recalc at 1 << 15. The incoming callers use other spellings, and right now they do not compile. I will add them as further aliases rather than new bits. A new bit would be granted by no stored profile, and every check using it would quietly fail. So OP_VIEW equals READ, Modify and OP_UPDATE equal UPDATE, Add and OP_INSERT equal CREATE, and OP_DELETE equals DELETE. Modify differs from MODIFY only in case, which C# allows.

Process and System have no obvious counterpart. I am mapping both to Recalc, because their callers are about recalculating, but that choice deserves a second look. Since aliases share a value, ToString or Enum.GetName on these values may now return a different name. Any code that formats or parses the enumeration by name still needs a look. A test should check that each new name equals its intended base right, and that the set of distinct values stays the same.